The combo box no longer compiles. The row type that sits behind the list data now exposes its cells under a different member name, and the combo still reads the first cell of the selected row the old way. The combo should again show the selected row's first-column text when the user presses Up or Down, types a character, or the selection is set in code.

ccQuavitoCombo2 fills its text from _data.SelectedRow.Item(0).ToString in four places. Two are the Up and Down key handlers after SelectNext and SelectPrev. One is the key-press search after FindNextItem. The last is the selection update that sets Text, or clears it when no row is selected. The row class now reaches its cells through ListItem, the same way the list control and the row collection's search in QuavitoCcListRows do. So Item on a row no longer means the cell accessor. I could add an Item alias back on the row class, but that keeps two names for one thing. Since every other caller is moving to ListItem, I'll rename the combo's four calls to match.

The logic stays the same. The key handlers still update the text only when SelectedIndex is greater than -1. The selection path still falls back to String.Empty when SelectedRow is Nothing. The row class, and any other combo variants, still need checking for calls to the old member. A test should cover Down and Up, typing a character that matches a row, and setting the selection in code. Each should put the first column's value into Text, and no selection set in code should give empty text, while the key paths with no selection keep the current text.